The command-line host that drives the game from typed lines can only press and release keyboard keys. That leaves no way to exercise gamepad input, such as a player's face button or D-pad, from a script. Gamepad names contain spaces, for example "P1 A / Cross" or "P1 D-Pad X Axis", so commands must accept those names whole. Separately, the host should stop treating an unbuilt scene as finished now that every registered scene builds.

Right now Run splits each line into words and dispatches press, hold, down, up, wait and status. The key commands among these (press, hold, down and up) each take a KeyCode parsed from a single word, so gamepad buttons and axes cannot be driven at all. I want a "button" command that holds a named button for N frames, releases it, and runs one more frame, the same pattern that hold-and-release follows. I also want an "axis" command that sets a value which persists until it is set again, because a D-Pad axis is a level and not a pulse. Gamepad names contain spaces, so I can't take words[1]. Instead, everything between the command word and the trailing number is the name, joined back with single spaces, and the last word is the count or value. A small helper, Name, does that join. That breaks if the user puts extra spaces in a name, which is acceptable. I parse the axis value with the invariant culture so "0.5" works on any locale, and the help text has to list both new commands.

Finished currently also checks Scenes.Unbuilt, but the scene registry no longer tracks that field and its NotBuilt path is being dropped, so Finished should rest on Engine.QuitRequested alone. A test should confirm that a multi-word button name reaches SetButton intact, and that an axis value stays set across later frames.